The field accessors on ObjectWorkQueue<T> (queue, containerTest, stopwatch) are hard to read because of their local variable names. A local called `zero` holds the object's native address and then the field's address, and one called `num` holds a native object reference. Neither is a zero or a number. Other wrapper classes are being cleaned up in the same way, so this file should match. I want names that say what each value is. Behaviour must stay exactly the same: the same null handling, pooled wrappers and write-barrier stores.

Each of the three properties on ObjectWorkQueue<T> follows the same pattern. The getter takes the native object pointer with Il2CppObjectBaseToPtrNotNull. It adds the offset that il2cpp_field_get_offset reports for the field and dereferences that address to get the stored reference. If the reference is IntPtr.Zero it returns null. Otherwise it asks Il2CppObjectPool.Get for a wrapper of the right type. The setter takes the same object pointer and calls il2cpp_gc_wbarrier_set_field with the object, the computed field address and Il2CppObjectBaseToPtr(value).

Nothing in the logic is wrong. The trouble is the names. `zero` reads like a constant or a sentinel, but it is always a live address, and `num` suggests an integer count. Someone reading `if (num == IntPtr.Zero)` next to a variable called `zero` could reasonably misread which value is being compared with zero. The existing comments about null handling and the write barrier already say what the code does, and the names work against them.

I'll rename `zero` to `pointer` and `num` to `value`. In the getter, the first local is reassigned from the object's base address to the field's address. Some other wrappers split that into separate locals, such as `fieldAddress` and `objectPointer`. I'm keeping the single reassigned local here because it changes the method's shape least, and "pointer" is accurate for both roles. In the setter the local is only ever the object's base address, so `pointer` fits there too. I'm deliberately not touching the `(long)` cast on the offset, the unsafe casts or the call order. This is a naming pass, and mixing in other edits would make it harder to confirm that nothing changed.

One thing to watch is the name `value`. In a setter, `value` is C#'s implicit parameter, so I must not declare a local with that name there, and I won't. The setter keeps passing the implicit `value` to Il2CppObjectBaseToPtr. In a getter there is no implicit parameter, so declaring a local `value` is legal and does not shadow anything. I'll check that each getter and setter pair still compiles and that the setter's `value` still refers to the assigned object, not to anything from the getter.

The comments stay where they are and still describe the code accurately: a null field yields null, the pool may return an existing wrapper, and stores go through the GC write barrier. The other accessors in this class may use the same old names. The same goes for the rest of the wrapper classes getting this treatment, which probably includes more than the ones I know about. All of them still need a look for consistency, and in each setter I must check that the implicit `value` parameter is not shadowed.

Since behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. Reading a property whose native field is null must return null. Reading a populated field must return a wrapper for that same native object. Assigning a new instance and reading it back must yield a wrapper for the same native pointer. Assigning null must make the next read return null. Covering all three properties, queue, containerTest and stopwatch, protects against a slip where a renamed local ends up paired with the wrong NativeFieldInfoPtr.